Each time this tooltip helper is created, its mouse handlers stay attached after the parent container is disposed. Disposed forms keep reacting to mouse movement and are held in memory. Repeated creation may also register the global mouse filter more than once. Tooltips should stop tracking once their container goes away.

Right now the constructor hooks gmh_TheMouseMoved and gmh_TheMouseLeaved onto gmh's TheMouseMoved and TheMouseLeaved events, then calls Application.AddMessageFilter(gmh). Nothing ever detaches those handlers. If gmh outlives the helper, which is probably the case if it is shared, it keeps every helper and its m_ParentContainer reachable, and the handlers keep running against disposed controls. Adding the filter again on each construction could also make one message be processed several times.

I'll subscribe to m_ParentContainer.Disposed and remove both handlers there. Unsubscribing with a fresh delegate works because delegates compare by target and method. Before adding the filter I'll call RemoveMessageFilter(gmh) so it is registered at most once. That call does nothing harmful if gmh isn't registered yet. I'm leaving the filter itself registered on dispose, since other helpers may still depend on it. A test should dispose the parent, raise a mouse move, and confirm the handler no longer runs. It should also create two helpers and check that a message reaches the filter only once.